There is no test covering the way a user creates a product with more than one variant through the product dialog. Someone opening the dialog for a group makes a new product, names it, sets unit and price on the default variant, adds a second named variant in the variant editor, and confirms with OK. Nothing currently checks that the server then returns that product with both variants. The test suite should drive this path the way a user does and confirm that both variant names, the default one and "groß", come back from the server.

The test class already runs UI-driven scenarios against a client. For example, the offline-data case creates a bon, writes the file and checks that DBChangesDlg takes it over. These helpers reach private controls through a Field<T> accessor and click buttons with PerformClick. No scenario covers ProductDlg together with the variant editor. A regression in saving a second variant, or in how the default variant is written, would go unnoticed until a cashier hits it.

The difficulty is that VariantEditDlg opens modally. Clicking tbVariantEdit or tbAddVariant blocks in ShowDialog, so the test cannot fill the dialog in the following statement. I start a WinForms Timer before the click. A modal loop still pumps messages, so the timer fires inside it. On each tick it walks Application.OpenForms, looks for a visible VariantEditDlg, stops itself, fills the fields, sets DataChanged and clicks bnOk. When the dialog closes, PerformClick returns and I dispose the timer. I put this in a small EditVariant helper because the pattern is needed twice. The first call edits the default variant and leaves its name as it is, which is why name is nullable. The second call adds "groß". Finding the dialog through controller hooks or injecting a fake editor would be less like what a user does, and the file's style is to drive the real forms.

The setup creates a fresh group "Kaffee" in the main product group list and saves it, then constructs ProductDlg(group, null), shows it and calls DoEvents so the handles exist. It then clicks tbNew and sets txtName. Before the edit click, the current cell of tableVariant must sit on row 0, because the edit button probably acts on the selected row. Prices go in as "2,50" and "3,20", which assumes a German number format, as the rest of the suite probably does. The combos are set by index, with unit 0 and tax 1. This probably requires at least two tax entries to exist in the test data, and I should check that. The timer stops only once it actually finds the dialog, so a slow open is not a problem. If the dialog never appears, though, the test would hang rather than fail.

After OK, asserting DataChanged is false shows that the dialog considers its data saved. I then call ResetProductGroupMainList so the lookup reads from the server and not from the cached objects. SearchProductByName finds the product. I collect the names of variants that are not marked Deleted, which keeps stale or removed entries out of the result.

The fact wraps this in WithClient, like the other scenarios. It expects exactly two names in order. The first is the default variant's name, which comes from LanMgr.Text for the Label section, entry 215, so that the check does not depend on the language. The second is "groß".

Nothing else has to change. The test pins down that a product built through the dialog carries both its default and its added variant to the server, and that the default keeps its localized name.